In the listing search fragment, several local variables have names that don't say what they hold. One is a Parcel called `data` that is used only to measure the saved-state bundle. Another is a `queryResult` that is copied into `result` and never used again. A third is `watchId`, which holds the whole save-search command result and not an ID. These make the code harder to read and review. The names should describe their contents and the pointless copies should go, without changing any behaviour. This is part of a wider naming cleanup across the fragments.

The fragment is mostly fine in behaviour, but a few locals mislead the reader. In OnSaveInstanceState, a Parcel named `data` is obtained, the bundle is written into it, and `DataSize()` is read to compare against the 400000 threshold. "data" suggests payload, when this is really a scratch parcel. In the two search paths, the awaited results of AppIsSearchExistQuery and of `SearchListing.Execute` are first assigned to `queryResult` and then copied unchanged into `result`. The extra variable adds noise and hints that something happens in between, but nothing does. In SaveWatch, the awaited AppSaveListingSearchCommand result is named `watchId`, and then the code reads `watchId.Data.WatchId`. That reads as if an ID had a WatchId property, which is confusing.

I plan to rename and collapse rather than restructure. The parcel becomes `parcel`. In both search methods the await is assigned straight to `result`, because all the later code already uses `result`, so nothing downstream has to change. In SaveWatch I rename `watchId` to `saveResult` and update its uses: the Success/Authorized check, the TooMany check and the assignment to SearchSavedId. I could rename `result` everywhere to something more specific, but that would touch many more lines for little benefit. `result` is accurate once the redundant copy is gone.

Edge cases are minimal because none of the logic moves. The `.ConfigureAwait(false)` calls stay, the bundle-size check and its threshold stay the same, and the TooMany early return and the unsaved-icon revert path in the else branch stay as they are. I need to be sure the name `result` isn't already used elsewhere in those methods, since a clash would break the compile. I'll also check that `saveResult` doesn't shadow a field. The other fragments in this cleanup get the same treatment. In AdDetailHolderFragment I'm not changing the "addItems" bundle key, so saved state still restores.

Since this is a pure rename, the compiler is the main check. For tests, any existing coverage of the search fetch and paging, the save-watch flow (authorized, TooMany, unauthorized) and state save/restore should pass unchanged. A quick manual run of saving a search, rotating the screen and paging results would confirm that nothing shifted.